The code that parses the special battle settings in the story response uses placeholder local names like jsonData2 and num2. A reader cannot tell from them which part of the response is being read or what the first-turn value means. The same kind of naming appears across the other response parsers, including the story leader list, the story info and the tournament data. The locals should be given descriptive names so the parsers can be read and kept up. Parsing behaviour must stay exactly the same.

When no result-skip reset is needed, the else branch of this parser reads responseData["special_battle_setting"] into jsonData2. It then reads "player_first_turn" into num2. A num2 of 0 becomes an empty bool?, and any other value becomes a bool that is true only when num2 equals 1. The branch also reads the starting PP and life values for both sides, the attach skills and the id_override_in_battle_log string, and treats "result_skip" as true only when it is exactly 1. All of these values go to dataMgr2.SetSpecialBattleSetting. The logic is right. The only problem is that jsonData2 and num2 tell a reader nothing.

I will rename jsonData2 to specialBattleSetting, after the key it holds, and num2 to playerFirstTurn, after the field it comes from. I considered restructuring the branch as well. One option is folding the ternary into the call. Another is dropping the dataMgr2 alias, which only repeats dataMgr. I am leaving both alone. The ReSharper suppression on the ternary suggests its current form is deliberate, and keeping the edit to names only makes it easy to review as having no behaviour change. The JSON key strings, the ToInt/ToString calls, the == 1 checks and the order of arguments all stay exactly as they are.

The same cleanup goes into the sibling parsers. In the leader list parser, the locals become leaderList, storyMasterList and chapterData. In the Parse methods, result replaces num. In the tournament parser, the two bracket values become winnersBracket and secondBracket. Because nothing changes at runtime, an existing parse test should still pass unchanged. Such a test would check a player_first_turn of 0, 1 and 2 giving null, true and false, and a result_skip of 1 against any other value.